In Tools > Options, ticking "Do not show Back Colours in Reports." and applying it does not take effect: the Tender by Rate report still prints its Series lines on the back colour chosen for them. Users who tick the option expect the reports to print without back colours, for example to save ink or to make a plain copy. The report should honour the option, and a test should guard this so it does not break again.

The report options are read through the TenSoRBitFields enum. Its one member, RptSaveLastChoices, is set to TenSoRPrefs.RptSaveLastChoices. As far as I can tell, that means the bit the back-colour check reads does not match the bit the Options checkbox writes. The checkbox stores its state as RptBackColoursOff, but the report probably looks it up through this enum, so it sees some other setting and keeps painting the Series colour. The smallest fix is to point the enum member at TenSoRPrefs.RptBackColoursOff. I could instead rename the member or add a new one, but then every place that reads it would have to change. The name now says less than it should, and I still need to check each reader of RptSaveLastChoices to confirm they all mean the back-colour switch and not saved report choices.

The test needs a real back colour to remove. It saves Color.Yellow as RptSeriesColourB in the private settings. It then opens Options through OptionsTests.OpenOptions, which has to become Friend so JobWindowTests can call it. It ticks cbShowBackColoursInReport and clicks Apply. Note that the control's name says "show" but Checked means "do not show". Next it opens a priced job and runs Tender by Rate with no values. It catches the PrintPreviewDialog through ModalAnswers to get the TenSoRTenderByRateReport document. Finally it asserts that colS.BBrush is transparent and not yellow. The form work runs on its own thread, like the other window tests.